The test harness that drives the game player by script commands cannot yet get a player past the start, login, server and hero-creation screens. Tests of login, registration, server choice and later gameplay each need that flow. Without one shared way to script it, every test has to re-spell the same long UI paths, and a single path change breaks them all.

PlayerRun holds a temporary Store file and a Log, and it runs the player DLL with script commands such as "wait", "type", "tap" and "show" against UI paths like "UI Root/LoginPanel/...". Nothing in it yet knows the login or hero-creation screens. The login tests I'm writing need to log in many times with different names and passwords: wrong ones, empty ones, and the same user again after a restart. Later tests will need a player already standing on the main screen. So the flow belongs on PlayerRun as static helpers that return command arrays. Tests can then splice further commands after them and still index outputs by a known position.

I'll expose the login-button tap and the ServerPanel and CreateRolePanel container paths as public constants. Tests tap or show those directly, and the login test rewrites the login tap into a retyped password followed by a tap. LogIn waits 3 seconds first, which lets the start screen fade out. NewPlayer uses "pw" and the user's name as the hero name, enters server 1, and waits 8 seconds for the main scene. Tests should check the output positions these arrays produce, for example that the first "show" lands at index 5.